PublicBubble's setup code is full of redundant casts. GetComponent results get cast to Transform, the GameStatus lookup is cast to GameStatus, Resources.Load and Instantiate results are cast to GameObject, and a Vector2 is cast to Vector3. These casts add noise and may trigger IDE warnings. The code should be cleaned up to match the same tidy-up in the other scripts, with behaviour unchanged.

Right now the setup code in PublicBubble casts values that already have the target type. GetComponent<Transform>() already returns a Transform, and GetComponent<GameStatus>() already returns a GameStatus. Resources.Load<GameObject> is generic, so it returns a GameObject. Instantiate called with a GameObject prefab returns a GameObject through the generic overload. Assigning a Vector2 to localPosition converts implicitly to a Vector3 with z set to 0, which is what the explicit (Vector3) cast did. None of these casts does any work. They are leftovers and make the code harder to read. The same clean-up is happening in GameStatus, where there is a redundant (int) around integer arithmetic and an "as Inventory", and in ObjectPooler, where an Instantiate result is cast. I want PublicBubble to match.

The only change is removing the casts. I am not touching the logic, and I am leaving the doubled lookup, base.GetComponent<Transform>().GetComponent<Canvas>(), in its chained form. Collapsing it would be a separate refactor. The one point that needs care is overload resolution: dropping the cast on Instantiate must still resolve to the generic T-returning version, and it does because textBubblePrefab is typed GameObject. The implicit Vector2 to Vector3 conversion keeps z at 0, so the position does not change. There is nothing to test beyond a clean compile and the bubbles appearing at the same place and sorting layer as before.